The QC label print and the form-design label print each open their own Npgsql connection, build a connection string, bind a named parameter and swallow errors to the console. Every other screen reads through the program's shared parameterised query layer, so these two screens bypass it and keep a direct Npgsql dependency. I want both to read their data the same way the rest of the program does. The labels printed must not change: one ticked line per container of the QC document, or a single line when it lists none. Separately, the database-drop retry copied into test fixtures should live in one place.

Today `_loadDocument` builds a `NpgsqlConnection` from `_myFrameWork()._connectionString(_myGlobal._databaseName)`, opens it, and runs a long select with an `@doc_no` parameter through an `NpgsqlDataAdapter` into a `DataTable`. On any exception it writes "_icQualityLabelPrint: " plus the message to standard error and returns without adding rows. Otherwise it adds one grid row per result row and copies the named columns across. The form-design loader does the same dance with `ExecuteScalar` to read `form_xml`. These are the only reasons this file imports Npgsql.

The program already has `_queryParameter._query(databaseName, sql, args)`, which takes `?` placeholders and returns a `DataSet`. I'll route both reads through it. That way the connection handling and error handling match the rest of the program, and the `using Npgsql` import can go from both files. I'm not keeping a try/catch around the call. The shared layer probably handles its own failures and hands back a `DataSet` with no tables, so the guard becomes `Tables.Count == 0` followed by return. That needs a quick look at `_query` to confirm it doesn't throw. The alternative is a small local helper that still uses Npgsql. It would keep the duplication and the separate connection path, so I'm not doing that.

The SQL text stays the same apart from the placeholder, so the columns and ordering by `qcd.container_no` are unchanged. A document with no containers still yields one row through the left join with a null `container_no`. `count(qcd.container_no) over ()` gives 0 for that row, so the "one line if it lists none" behaviour holds. A document number that doesn't exist gives a table with zero rows and nothing is added, as before. For the form loader I need to guard both `Tables.Count` and `Rows.Count` before reading `Rows[0][0] as string`. A missing form or a null `form_xml` then still returns null and not a parsed form. `System.Data` has to be imported there for `DataSet`.

In the tests, two Part021 fixtures each carry a private `_drop` that retries `TestDb.Drop` on `PostgresException` up to five times with a one-second sleep. This covers the case where autovacuum is working in the database. I'll move that loop into `TestDb.Drop` itself so every fixture gets it, and have the `Dispose` methods call `TestDb.Drop` directly. While I'm in the tests, the journal summary test's repeated "add control to form, show, DoEvents" setup folds into `_fill(form, control)`.

Tests should pin down three things. First, a QC document with several containers produces exactly that many ticked grid rows in container order, with `total_container` equal to the count. Second, a document with no containers produces one row. Third, an unknown document number produces none. For forms, a stored code returns a parsed form and an unknown code returns null.